The managed binding for InputRequestAbortedData and its Builder still points at Java classes under the old com/verifone/vim/api package. The managed namespace is already Com.Ixdara.Vim.Api.Device_requests.Input, and the Java library we ship against now lives under com/ixdara/vim/api. Because of that mismatch, class lookup and method resolution fail at runtime, so an aborted-input notification cannot be wrapped or built from C#. The binding should resolve the com/ixdara classes so that the getters and the Builder work again. The public C# API must stay exactly as it is.

Right now every JNI name in this binding is spelled with the old package path. Both class_ref properties, the one on InputRequestAbortedData and the one on the nested Builder, call JNIEnv.FindClass with com/verifone/vim/api/device_requests/input/... and cache the result in java_class_handle. The Register attributes on both classes use that same path. So do the method signatures for build, ecrId and terminalId, which return the outer type and InputRequestAbortedData$Builder. The managed side already lives in Com.Ixdara.Vim.Api.Device_requests.Input, so only the Java-facing strings are out of date.

The cause is simple. The Java classes have moved to com/ixdara, so FindClass cannot locate the old name. GetMethodID calls whose signatures name Lcom/verifone/... types will not match the real methods either, because a JNI signature has to match the return type exactly. The class is registered with DoNotGenerateAcw=true, which means no Java callable wrapper is generated and the Java class has to exist under exactly the registered name. That makes the package path load-bearing.

I'll rewrite the path segment from verifone to ixdara everywhere it appears in this file. That covers the two Register attributes, the two FindClass calls, and the three method signatures on Builder, each of which appears once in its Register attribute and once in its GetMethodID call. It also covers the Metadata.xml XPath comments, which only document the mapping, but leaving them stale would be misleading. The getters getEcrId and getTerminalId return Ljava/lang/String;, so their signatures contain no package reference and stay as they are. The constructor signature ()V stays too. One option would be to keep the old names and add a Java-side alias or shim. That adds a layer the rest of the binding doesn't use, and it would keep the two names diverging. A plain rename keeps the file consistent with the managed namespace.

Some edge cases need care. The nested class uses the $ separator, as in InputRequestAbortedData$Builder, in both the Register attribute and the signature strings. That must survive the rename intact. The Builder's Register strings and its GetMethodID strings must stay identical to each other. If one of a pair is missed, the attribute says one thing while the lookup at runtime does another. The caching fields such as id_build and id_ecrId_Ljava_lang_String_ are named after the method and parameter types, not the package, so they keep their names. None of the public member names or types change, so callers are unaffected.

This is not a one-file job. The same stale prefix almost certainly runs through the other generated bindings in the project. PrintRequestData, LogoutResult and AdminResult get the same treatment, and there are probably more beyond those. Any Metadata.xml transforms, Proguard or keep rules, and the referenced jar/aar still need a look, to confirm they use com.ixdara and that the classes really exist at that path. A leftover search for "com/verifone" and "com.verifone" across the project after the edit should come back empty.

A test should run on a device or emulator with the real library loaded. It should create a Builder, set EcrId and TerminalId, call Build, and check that the EcrId and TerminalId getters on the result return the same strings. That exercises FindClass for both classes and every GetMethodID signature in the file. A cheaper static check would assert that no string literal in the binding assembly's Register attributes still contains the old package prefix.